The bootstrapper code has a scattering of misspelled identifiers, for example REGISRTY_UNINSTALL_PATH, UpgradRegistry, IsRegistred, IsRelativeBundleDetect, bundleVeriosn, MESSGAGE_BOX_CAPTION and SLIDE_SHOW_PERIOD_MILLISWCCONDS, plus a "Public metohds" region label. These typos make the code harder to search and read. IsRelativeBundleDetect is also misleading, because the flag is really about related bundles. Please correct the spellings across the installer project so that names read as intended. Behaviour must stay exactly the same: the same registry paths and values, the same analytics data, and the same upgrade and progress handling.

Today the bootstrap class builds the uninstall lookup path from REGISRTY_UNINSTALL_PATH plus the product GUID. It writes the affiliate id through UpgradRegistry. It decides whether to skip the analytics callback by checking OperationTracker.IsRelativeBundleDetect or StartupFlags.Upgrade. When composing the analytics string it passes OperationTracker.IsRegistred. The tracker sets IsRelativeBundleDetect to true for any related bundle, before the version check against the WixBundleVersion value it holds in bundleVeriosn. None of this is broken; the names are just misspelled. "Relative" is also the wrong word, since the handler fires for related bundles.

My plan is a pure rename, done with the IDE's rename so every reference follows. The alternative would be to keep the old names and add correctly spelled aliases, but that leaves two names for one thing and buys nothing. These members are probably internal to the installer assembly, though I still need to check that nothing outside it binds to them by name, for example XAML bindings or reflection. The rename covers the constant and private method here. In the tracker it covers the two properties, the local bundleVersion, and the progress local i, which becomes percentage. In the shared constants it covers REGISTRY_AID_PATH and MESSAGE_BOX_CAPTION. It also covers the slide timer constant and the region label. Every use of the old constants in other files must be updated too.

The string values must not change. The uninstall path, the Sollenix AID path and the message box caption all keep their text, and the slide period stays 10000 ms. Only the C# identifiers move. A successful build is the main check that no reference was missed. A quick test should confirm two things: the analytics callback is still suppressed when a related bundle was detected or Upgrade is set, and the composed analytics data still carries the registered flag unchanged.